The voice lyrics lines pick their colours by a general-purpose view-mode enum from a gradient helper namespace. That enum describes the screen's mode, not which colour set the lyrics should use. This couples the lyric slots to an unrelated type and makes the palette choice hard to follow. We want the lyric phrase slot and its mask to select colours by a palette concept of their own: normal play, practice, and the greyed look shown while a gameplay pop-up is open. The colours themselves should not change.

Today LyricPhraseSlotMask keeps two dictionaries, gradientColorPalette and shadowColorPalette, both keyed by ViewMode from the VerticalColorGradientSpace namespace. Their entries are PerformMode, PracticeMode and ShowingPopup. SetColorPalette takes a ViewMode and sets verticalColorGradient.BottomColor from the gradient dictionary. LyricPhraseSlot does the same for word colours, and its Initialize and SetColorPalette also take a ViewMode. The file imports that namespace only to get this key type. So a colour choice for the lyrics is expressed in terms of a gradient component's mode enum, which is the wrong owner for it.

I'll introduce a small top-level LyricColorPalette enum with Default, PracticeMode and ShowingPopup. I'll re-key both dictionaries here and the one in LyricPhraseSlot, and change the SetColorPalette and Initialize signatures. Default maps to the existing PerformMode colours, so the constants such as PerformModeMaskGradientBottomColor and PerformModeMaskShadowColor keep their names and values. I'm not renaming the constants, to keep this a type change only. With the using directive gone, I'll switch the positioning call to SetPosX. Probably the old SetPositionX extension lived alongside that namespace or was renamed; that still needs a check.

Every caller that passes a ViewMode into these methods has to switch to the new enum. Those callers are probably the lyrics view controller and whatever reacts to practice mode and pop-ups. The lookup is still a plain dictionary index, so a palette value without an entry throws, as LyricPhraseSlot's comment notes. All three values need entries in every dictionary. A test should confirm that each LyricColorPalette value resolves in all three dictionaries, and that Default yields the same gradient, shadow and text colours that PerformMode did.